Section numbering sometimes gives a new section a label that another section on the same foil already uses. This depends on the order in which the existing sections are stored. A new section should always get the lowest free label, up to the existing cap. Two related gaps also need fixing. A section built with properties meant for a different object type ends up with no properties at all. A copied section loses the foil it belongs to. Both should behave like a normal section.

When a section picks its label, the current code walks the foil's BaseObjectList once. For each other BSection, it runs an inner loop from the current `number` towards 92. That loop breaks on the first value this one section does not use, otherwise it assigns `number = (char) i`. Each section is checked only once, in list order. If a later section pushes the candidate up, sections already passed are never checked against the new value, so duplicates slip through. The inner loop is also hard to follow: it compares against `number`, not `i`, and on its first pass it assigns `number` its own value. I'll replace it with a fixed-point search. Take a candidate and scan all other sections. If any uses it, increment and rescan from the start. Stop when a full pass finds no match or `number` reaches 92. The candidate string depends on the display format: the character form for Letter, the integer form otherwise. I'll compute it once per comparison and keep that distinction.

The constructor has a related gap. When `sectionProps` is non-null but its BaseObjectType is not BSection, nothing goes into objectProps. The comment says Insert2DRep then falls back to defaults. I'd rather add a default `SectionProperties(typeof(BSection))` there, as the null case already does, so every section has exactly one properties entry and nothing depends on a later fallback. The comment needs updating to match. The copy constructor copies childTextAngle and the text positions but not `bFoilGuid`, so a copy loses its foil link. It should copy that field too.

Tests should pin down three things. The first is a foil where the sections' order forces a rescan, for example sections holding the initial candidate and the next value stored in reverse order; it must still yield a free label. The second is that the search stops at 92 when every label is taken. The third is that foreign-type properties produce a default SectionProperties, and that a copied section keeps its bFoilGuid.